On the price format settings screen, the digit group choices "none" and "space" probably do not work as their names say. Picking one should give prices no group separator, or a space between thousands. The preview should follow, for example $1234.56 or $1 234.56. Reopening the screen should show the same choice again. This matters because every price in the app uses this format, and a setting that does not come back the same after reopening cannot be trusted.

CurrencyFormatViewModel exposes GroupSymbol as the label the user picks. The saved value lives in Settings.PriceFormatGroupSeparator, and CurrencyFormat is the preview built from the price format, the decimal and group separators and the current currency. For ordinary symbols the label and the separator are the same text. For these two they are not: "none" has to become an empty string and "space" a single space. I suspect the view model stores the label text as it is, or fails to turn "" or " " back into the right label when it loads. Either fault would put the word itself into prices or leave the picker on the wrong entry after reopening. I need a mapping that works both ways, used both when saving and when building a fresh view model, rather than special-casing only the save side. An empty string and a lone space are easy to lose to trimming or "is empty" checks, so the lookup has to compare exactly. The decimal separator probably does not need the same handling, but it deserves a look.

The core test should cover both labels as theory cases. Each case sets GroupSymbol on one instance and checks the stored separator. It then builds a second instance and checks that GroupSymbol comes back as the label and that CurrencyFormat gives $1234.56 or $1 234.56 with USD, "{0}#,##0.00" and "." as the decimal separator. Settings are global, so the test saves and restores IsFinishedWizard, CurrentCurrency and all three format values around the run.